Creating a standard assembly order fails for a kit that is a SKU of a different SKU owner than the order's owner. This happens even when the order owner has an active BOM for it. The order should be created with the kit's name and with BOM detail lines scaled by the assembly quantity, so that cross-owner kits can be assembled.

In the standard-mode branch, the code calls CheckBomExist and CheckBomDetailExist and then builds the details with BuildStandardBomDetail. Nothing just before those calls loads the BOM for the order. I need to check where the BOM those checks rely on is loaded and under which key. Probably it is keyed to the wrong owner, or it is not loaded at all on this path. Calling GetBom(order.OWNER_ID, order.SKU_ID) right before the checks makes the lookup explicit. The BOM belongs to the order owner even when the SKU belongs to someone else.

The SKU name is a separate bug. When SKU_NAME is empty, it is filled with cacheOwnerInfo.GetSku(OWNER_ID, SKU_ID). The existing comment already warns that CheckSkuExist may have checked SKU_OWNER_ID instead. For a kit stored only under the SKU owner, that lookup misses. I will use SKU_OWNER_ID when it is set and fall back to OWNER_ID otherwise, which matches the owner CheckSkuExist validated.

The test should create a kit under a second owner and put the BOM under the order owner, with component quantities 1 and 2. It should then create an order for 3 units. It checks that SKU_OWNER_ID, SKU_ID and the kit's name are stored, and that the BOM lines come out as 3 and 6.